Our scripts are cluttered with casts and conversions that add nothing: explicit bool tests on Unity objects, casts to Component or Behaviour, float casts on literals, and helper-based string concatenation. In the Analytics class the cause-of-death value is cast before it is sent. I want these cleaned up so the code reads like ordinary C#, with no change in what any script does or reports.

In the Analytics class, the run-end sender passes (int)DeathCause to Domolytics.SendCauseOfDeath along with BinRunCount and stageName. The per-level sender passes (int)DeathCause to SendLevelCauseOfDeath along with Level and level_index. I want to pass DeathCause directly. That only works if DeathCause is probably already an int, or if the Domolytics methods accept its declared type. I still need to check both the field declaration and those method signatures. If DeathCause is an enum and the parameters are int, dropping the cast breaks the build. If an overload taking the enum exists, a different method would be chosen.

The same cleanup runs through other scripts: implicit Unity object truthiness instead of (bool) casts, plain == null checks, direct .enabled and .gameObject access, and + concatenation instead of RuntimeServices.op_Addition. I also drop the Boo.Lang.Runtime and UnityScript.Lang imports once nothing uses them. A test should pin down that the cause-of-death value reaching Domolytics is identical before and after, for both the run and per-level paths.